The SoftPaq install code waits on the installer process with a hard-coded 30-minute timeout, and that number is typed out separately in two places: the silent-install wait and the polling loop that gives up and returns int.MaxValue. Nothing ties either one to the install timeout the rest of the application already uses, so the values can drift. The extraction helper is also hard to read because of names like str, unextract_dir, extratePath, SemiTmpfileStream and process1. I want both install waits driven by the shared install timeout, and clearer local names, with no change in behaviour.

Today the install path splits update.SilentInstallString on double quotes into an array called str. It takes str[1] as the installer file name when that piece contains ".exe" or ".msi", and builds the arguments by stripping that name out of the string. It then starts the process and calls process.WaitForExit(1800000). Further down, a separate loop polls process.HasExited once a second and returns int.MaxValue when the elapsed time passes 1800000 milliseconds. These are two copies of the same 30-minute limit, written as bare literals with no link between them or to anything shared.

The fix for the duplication is to point both sites at SharedCommon.UPDATE_INSTALL_TIMEOUT rather than add a local constant in this class. A private constant would only tidy this one file, while the shared value is meant to be the single source for the install timeout. Before I switch, I still need to check that the constant is an int in milliseconds, because WaitForExit takes an int and the loop compares it against TotalMilliseconds. I also need to know whether it equals 1800000. If it does, behaviour stays exactly the same. If it differs, both waits change together, and that is the consistency I'm after, but I should be aware of it going in.

I'm deliberately leaving the 900000 passed to WaitForExit in ExtractSoftPaq alone. That is an extraction timeout, not an install timeout. Folding it into the install constant would tie two unrelated limits together. If it needs a name later, it should get its own.

The rest is renaming so the code says what it does. str becomes silentParts. In ExtractSoftPaq, unextract_dir is actually the path of the copied SoftPaq inside the temp folder, so softPaqCopy fits better. extratePath has a typo and points at Extract.exe, so it becomes extractorPath. SemiTmpfileStream is the stream that locks the extractor during signature checks, so extractorStream. processInfo1 and process1 drop the suffix, since there is only one process in that method. I have to make sure the new name process doesn't collide with another local or parameter in ExtractSoftPaq, and I have to catch every use. That includes the Lock call, the Unlock and Dispose calls in the finally block, the File.Copy target, both VerifyHPSignature calls, and the "/E /L" argument string. A missed reference would either fail to compile or, worse, bind to something else with the same name.

Edge cases stay where they were. The checks for silentParts being null and having more than one element still protect the index 1 access. The finally block still unlocks only when the stream was opened. Extract.exe is still checked with File.Exists before starting. None of the conditions change, only the names feeding them. The install wait still reads ExitCode inside a try after the timed wait.

For tests, the main thing to pin down is that behaviour is unchanged. The polling helper should return int.MaxValue once elapsed time exceeds the shared timeout and the real exit code otherwise. The silent-install path should still extract the file name and arguments the same way from a quoted SilentInstallString for both .exe and .msi cases. A test that sets or reads the shared timeout and asserts both waits honour it would guard against the two sites drifting apart again. Extraction should still build the same command line from the copied SoftPaq path.